Account service calls that arrive with an empty token should be refused with "In-Valid", just as a wrong token is. An account code containing an apostrophe should return no rows rather than fail. Both should hold for transfers, balance lookups, account info and the ledger invoice.

The existing tests in this file cover successful balance flows. The neighbouring suites check tokens mostly with a "wrong" value. An empty string is a different input: a check that only compares against a stored token, or that treats blank as absent, may let it through. That needs a look in the service code behind Account_Transfer, GetBalance, Account_Info2 and LedgerInvoice. Codes are probably built into queries from the request. A code like O'Brien should behave as an ordinary value and simply match nothing.

I'll write one fact. It posts a journal of 50 between two fresh fixture accounts, then calls each endpoint with token "" and expects "In-Valid". After the refused transfer, Balance(a) must still be 50, which pins down that no side effect happened. Last, with the real Token, Account_Info2 with ac "O'Brien" must return an empty table, not an error string. The other suites get the same empty-token and apostrophe cases, so the behaviour is checked across services and not only for accounts.